On Mono, the document screens misbehave when a new header or item is created. The field values get written into whichever row was current before, not the new one. Screens also do not cleanly let go of the shared dataset table when they close. The app needs to run correctly on Mono as it does on .NET.

In this file, creating a new document calls bindingSource1.AddNew() and then immediately writes BIZONYLATSZAM and ID through bindingSource1.Current. On .NET, AddNew makes the new row Current. On Mono, Position stays on the old row, so those writes overwrite an existing header. The fix that touches the least is to set Position to Count - 1 right after AddNew. The appended row is the last one in the list. That holds as long as the view is not sorted or filtered in a way that places it elsewhere, which I should check. I am applying the same line after every AddNew on the sibling screens.

When the screen is torn down, it detaches by clearing DataMember. Mono apparently fails to release a list whose position is past the first row, so I reset Position to 0 first. On other screens, EndEdit also does not push the bound control values on Mono, so I call WriteValue on the first binding of each listed control there. A test should create a new header when rows already exist and confirm that the existing row is left unchanged.